When a keyframe clip plays in reverse, it starts one second in, whatever the clip's length. A clip of exactly one second looks right. A longer clip starts partway through and never shows its final frames. A shorter one starts past its end. Reverse playback should begin on the clip's last frame and finish on its first, for any duration.

In PTKeyframeAnim's play path, the reverse branch sets m_fDirection to -1 and hard-codes m_fTimer to 1.0. It then calls Set(m_CurrentClip, m_fTimer). The comment next to it already says this is only the clip end when the duration is 1. So a two-second clip played backwards starts at its midpoint, and half the frames are skipped. The fix is to start the timer at m_CurrentClip.GetDuration(). The forward branch and the per-frame stepping can stay as they are. I won't add special handling at the call site, and I won't rescale the timer against a normalised 0–1 range. The clip already reports its own duration, and the timer is in seconds everywhere else. Once the start point is right, how a non-looping clip stops at zero is the existing end-of-clip handling. That handling probably needs a look to confirm it leaves the first frame showing.

The test should use a duration other than 1, so I'll use a two-second clip with four baked meshes, not looping, and a fixed frame time of 0.5. Play(0, true) must immediately put frames[3] on the MeshFilter. After two frames, one second back, the mesh should be frames[2]. After two more, it should be frames[0], and IsPlaying() should report false.